The SPIDER PLC info reader copies all of PLC_Info.dat into memory only to parse a few lines. It should read the file directly, but still release it after every read, including when the header is wrong. Otherwise the next refresh cannot rewrite the file.

After PCLDriver.GetInfo("PLC_Info.dat") succeeds, UpdateSpiderInfo loads the whole file with File.ReadAllBytes and wraps it in a MemoryStream for the StreamReader. That is what keeps a handle from staying open. Its only job is to avoid blocking the next GetInfo, and buffering the file is a roundabout way to get that. I want the StreamReader opened on the path itself, with the handle released explicitly on every normal exit instead.

There are two exits. The first is the early return when the first line is not exactly "[SPIDER PLC]", which keeps the defaults. The second is the end of the read loop, when ReadLine returns null. Each one needs sr.Close() before leaving. The early return has to become a braced block so the close can go with it. The parsing of the flags and ranges stays as it is. The controller test should call UpdateSpiderInfo twice in a row. The second call proves GetInfo can rewrite the file again, and the parsed flags and ranges must still match.